Snapshot and sync timestamps are written with the machine's current culture. On systems whose culture uses a non-Gregorian calendar, the stored "yyyy-MM-dd HH-mm-ss" text can come out different, so it no longer reads back as the same moment. Stored times should round-trip identically whatever the user's regional settings.

The snapshotTime setter, and the legacy branch of the getter that rewrites old text, both call ToString("yyyy-MM-dd HH-mm-ss") without a format provider. The current thread culture therefore decides how the fields are rendered. The exact-format read path parses with en-US (the syncTime property elsewhere does so explicitly, and this getter probably does too). Under something like a Thai Buddhist or Hijri calendar, the year written is probably not the Gregorian year that the parser expects. The comment promises that the next read takes the exact-format branch, but the value then parses to the wrong date or falls through.

I'll pass the same en-US culture to ToString so writing matches reading. I could switch both sides to InvariantCulture, but the parse side already uses en-US, so matching it keeps existing stored strings valid. The same pattern appears in the previousSnapshotTime, dateTime, timeOfError and syncTime properties, so all of them get the same fix. A test should set CurrentCulture to a non-Gregorian culture, assign a DateTime, and check both the stored text and the round-tripped value.